The dynamic properties toolbar for markups lets users change opacity and line weight, but there is no way to pick a line style (solid, dashed and so on) from it. Users have to go elsewhere to change how a markup's line is drawn, which is awkward when they are already adjusting its other line properties. Add a line style picker to this toolbar, between opacity and line weight, with a "Style" tooltip. It should show the selected markups' current style and apply a newly picked style to them. It should not reassign the style when the user picks the one already in use.

The toolbar builds its components through a list of Entry calls. Opacity is bound to a path on IAnnotationPropertyProvider and LineWidth uses a NumUpDown component with a 0 to 12 range. Nothing exposes the provider's LineStyle. The provider holds the style as a PDF-level object, and the code treats it as a LineStyleItem, while the line style dropdown component probably works with ILineStyleModel items such as LineStyleDropdownItem. So the toolbar needs a bridge between the two.

I'll add a LineStyle property of type ILineStyleModel on the view model itself, not a direct path into the provider. A direct path would hand the dropdown a raw ALineStyle it can't display or compare. The getter casts PropertyProvider.LineStyle to LineStyleItem and wraps it in a LineStyleDropdownItem, using the title as both name and display text and the item as data. If the cast fails it returns null, which covers mixed selections or non-item styles, and the dropdown then shows nothing selected. The setter ignores a null value. It also skips a value whose Name equals the current LineStyle's Name, so reselecting the same style doesn't push a redundant change. Otherwise it assigns value.Data as ALineStyle to the provider. Matching by title assumes titles are unique in the style list. That is probably true, but it still needs a look.

The new LineStyleDynamicPropertiesToolbarComponent binds BindingPath to nameof(LineStyle), not through Path(...), because the property lives on this view model. LineStyleOptionsPath has to point somewhere. I point it at LineStyle too: the dropdown item doesn't implement ILineStyleOptions, so the cloud options button should stay hidden. I'll leave a comment saying so. This needs using directives for the selection-items, PDF line, and annotation-definition namespaces, plus an alias for Mac.Common.LineStyleDropdownItem. I also still need to check that change notification for LineStyle fires when the provider's style changes, like it does for the other bound properties.

Tests should check four things. The getter returns null for a non-LineStyleItem style, and returns an item whose Name matches the title otherwise. Setting a style with the same name leaves the provider untouched. Setting a different style assigns the underlying ALineStyle. Setting null does nothing.